The AcctScreen module has a small helper, FnPutRow. It does nothing but pass its arguments straight to DAL_Loans.AcctRows.FnInsRow with the replace option set to True. It is used from the account-saving code and from the collateral-detail loop in DAL_Loans. The helper adds a layer that readers must look through to see what really happens. I want these callers to use the shared insert-or-replace routine directly and the wrapper to go away, with no change in behaviour.

Today FnPutRow(strUnqID, strTable, row, extra) only calls DAL_Loans.AcctRows.FnInsRow(strUnqID, strTable, row, extra, True). In AcctScreen the save routine builds the vals dictionary, filling columns that are not yet set from the first row of each table. It calls FnPutRow with key and vals, and then, when intHist = 1, calls FnHistCopy for the matching BrID/PrdID/AcctID. The collateral loop in DAL_Loans also goes through FnPutRow for each grid row it writes into LON_tCollatDetl. The wrapper hides the fact that the write is an insert-or-replace, and it makes the loan layer depend on a screen module for a routine it already owns.

I plan to call FnInsRow directly with True in both places and delete FnPutRow. I am not going to keep it as a thin alias. Every call it had gets the same arguments and the same flag, so the behaviour stays the same, including the order of the row write and the history copy. Before I delete it, I still need to search the project for any other FnPutRow callers, since it is Friend and other code in the assembly could use it. A test should save an account with an existing row and with intHist set to 1. It should check that the row is replaced, not duplicated, and that a history copy is made. It should also check that the collateral rows and their link rows are still written.